When a compound unit label such as "mV/g" is not listed as a whole, ParseUnitEx and ParseUnit still report the right dimension but the wrong scale factor. The factor should combine the factors of the label's parts, for example 0.001/9.80665 for "mV/g", so sensitivity conversions come out correct.

Both parsing paths split an unlisted label into parts and build up the exponents in newBaseL, newBaseM and the rest. The first part seeds those exponents from its dimension and clears isFirst. The block that runs when isFirst is false then builds phyDim from them. The combined factor is never handled that way. The first part's realFactor is not stored in newBaseF, and factor is never assigned from newBaseF. So the caller gets whatever factor held before, not the product of the parts. The branch for later parts probably already folds each part's factor into newBaseF the way it does the exponents, but I should check that.

The fix mirrors the exponent handling. I seed newBaseF from realFactor when the first part is taken, and assign factor from newBaseF next to where phyDim is built. I need the same change in both ParseUnitEx and ParseUnit, because they repeat the logic. If no part parses, isFirst stays true and factor is left alone, just as the comment says phyDim stays null. Tests should check that "mV/g" gives 0.001/9.80665 through both entry points.